On the apply-deliver-goods form, a detail line carries its goods number in two separate places that can disagree. Scanning a barcode or typing a goods number should reliably fill in the line's goods data, whichever name the size grid or an import uses.

In the detail change handler, the goods-number lookup (the 商品编号 block, which reads src.GoodsNoOfG) runs only when EventFlag.GoodsNoOfGoods arrives. But the barcode path sets detail.GoodsNoOfG, and the model raises FldGoodsNoOfG for that. The lookup is keyed to a different flag from the field that is actually written, so the lookup probably does not fire after a scan. Separately, the model stores goodsNoOfGoods as its own field. I am making GoodsNoOfGoods a plain alias of GoodsNoOfG, dropping that field and both its flags. That leaves one value and one event, FldGoodsNoOfG, so I am switching the case to it rather than raising an extra flag by hand.

The scan-mode values are taking new names: ByGoodsNo, ByMainBarcodeNo and ByAssBarcode replace Only, First and Each. The switch has to follow, with the same grouping of the first two cases. SubTotal is also leaving the model, so any remaining uses of it elsewhere still need a look.

A test should pin down two things. First, a scan in each mode fills the goods fields on the detail. Second, setting GoodsNoOfGoods raises FldGoodsNoOfG and runs the lookup exactly once.